Saving a user's Angular homepage favorites still uses the old name of the homepage setting type, which has since been renamed to `SettingType.AngularHomepage`. The provider settings data access code needs to build against the current names. It must still store favorites, and clear them when null is passed.

Right now the favorites save loads the current settings with setup. It serializes the DTO with the default JSON settings, or uses null when the DTO is null, which clears the favorite. It then calls `_userSettingsRepository.SetSetting` with `SettingType.DRALANO_ANGULAR_HOMEPAGE_SETTINGS`, key "Favorites" and false, and calls Save. That enum member now goes by `AngularHomepage`, so I only switch the member name and leave the call shape and the null handling as they are. I still need to check how settings are persisted. If rows are keyed by the enum's name rather than its value, existing favorites would stop being found, and that would need its own migration.

The file also has an open `using FrameworkBO.Server.Security` next to the alias `Security = FrameworkBO.Server.Security`. Code that wants that namespace can go through the alias. The open import probably only adds ambiguity, perhaps around `SettingType`, so I drop it and keep the alias. Other references to the old member name elsewhere still need a look. A test should save a favorites DTO, read it back unchanged, and then confirm that saving null clears it.